Under Mono, pressing Annuler on a detail form opened modally, for example a new resource created from the resources list, does not just abandon the entry. The form closes as if it were being validated and asks whether to save. Cancel should discard the input and close quietly.

Right now btn_Annuler is set as the form's CancelButton, and that gives it DialogResult.Cancel. Under Mono, that result closes the modal form before btn_Annuler_Click runs. The closing path never sees _Btn_Escape_clic set, so it asks the save question. Even when the click handler does run, it sets DialogResult = Cancel and then calls Close(). On a modal form that Close() goes through the closing validation a second time, even though the user has abandoned the input.

I'm keeping CancelButton, so Escape still maps to the button, but I'm resetting btn_Annuler.DialogResult to None right after assigning it. That way only the Click handler closes the form. In the handler, setting DialogResult is enough to end a modal form, so I'll call Close() only when the form is not Modal. Non-modal use keeps the explicit close.

A test should open the form from the list's "Nouveau", get a refusal on OK (a duplicate code), then press Annuler. It should check that the form closes with no save prompt.